In the space station wormhole tutorial, step 5 on the starfield star map does not end cleanly. It passes its event on when it finishes. The step should instead end on its own terms, and it needs to know that the star map has finished its initial show or resume. Otherwise the guide can advance at the wrong time.

StarMapForStarfieldUITask plays the function-open effects, and then checks whether the pipeline is an init or a task resume. It then fires the EnterStarMapForStarFieldUI user guide trigger point, and afterwards the general star map manager trigger. Nothing on m_currPipeLineCtx records why the UI got there. Guide logic that runs from those triggers therefore cannot tell an init-show completion from any other refresh. I plan to give Station_WormHole_Step5 its own OnUserGuideStepEnd and to set isPassEventOnStepEnd to false in its exec prepare. For that, the end handler probably needs a reliable notify reason on the pipeline context.

So just before the triggers fire, I set m_taskNotifyDesc to the init-show-end description. That way it is in place for anything the triggers invoke synchronously. I need to check that m_taskNotifyDesc is not overwritten later in the same update before the handler reads it, and that other steps on this trigger are unaffected. A test should enter the star map through the wormhole tutorial and check that step 5 ends through its handler without passing the event on. It should cover both a fresh init and a task resume.